The second generated map scene (index 1) starts like every other map: 2000 gold, a little wood and iron, and an empty capital. We want that map set up as a sandbox for trying out capital buildings, units and trades. It should start with plenty of every resource and with player 0's preset starting buildings in place.

In the loop that builds each map description, only i == 2 is special today. It gets an invader, villages and a scout, and every map registers its scene name and builder the same way. Starting resources are read in the player setup from the map's array, which defaults to 2000 gold, 10 wood and 10 iron. Nothing sets the flag that creates the starting-buildings object. The map object now carries a five-element resource array (gold, wood, iron, crystals, brightsteel) with those defaults, plus a flag that makes the scene builder add BudynkiStartowe with trading and level 1 enabled. So for i == 1 I only set the flag and an array of 10000, 50, 50, 10, 10.

I keep this as one line in the loop next to the i == 2 cases. I don't want a separate map-building path. The array has to keep its order and length of five, because the player setup reads indices 0 to 4. Other maps keep the defaults, so they should be unchanged, including zero crystals and brightsteel. A test should check that scene 2 starts with those exact amounts and has BudynkiStartowe present, and that another map still starts with 2000 gold.